The product-type enum's caller aliases (Pizza, Conjunto, Normal, Simples, Inteligente and others) have their own numbers from 7 upward. None of these matches a code that is actually stored as a product type. So a pizza product stored with type 5 never compares equal to Pizza, and code written against the alias names silently misclassifies real products, for example in the Comanda wizard. Each alias whose meaning is known should equal the real code it stands for and show that code's description. Aliases with no known code should keep distinct values of their own.

Right now the enum defines the real codes (ProdutoComum, Insumo, Complemento, ProdutoTamanho, Servico = 6), followed by a block of caller names. Most of those names have invented values: Pizza = 18, Conjunto = 8, Normal = 14, Simples = 21, Inteligente = 13, and so on. A few were already wired correctly: Complementos and FichaTecnica point to Complemento, Insumos to Insumo, Produtos to ProdutoComum. Pizzas points to Pizza, so it inherits the wrong value. Any check such as "type == Pizza" against a product whose CODIGOPRODUTOTIPO is 5 fails, because the pizza is the product by size.

I'll point each alias with a known meaning at its real code:
- Normal, Produtos and Simples go to ProdutoComum.
- Conjunto, FracionadoPorPartes, Personalizado, Pizza, Pizzas and ProdutoGrade go to ProdutoTamanho.
- Inteligente goes to Servico.
- The complement and insumo aliases stay where they are.

Members with no known code (ComPrecificacaoPadraoFichaTecnica, Extras, Generico, OpcaoProdutoKit, OpcaoProdutoSimples, ProdutoComposto, Gratis) keep their old distinct numbers rather than being folded into something arbitrary. The freed slots 8, 11, 13, 14, 17, 18, 20 and 21 simply go unused.

Several names now share one value. Reflection-based name or description lookups may therefore return any of the aliases, so I'm giving each alias a Description matching the display text of its target ("Produto", "Insumo", "Complemento", "Produto por Tamanho", "Serviço"). Whatever name comes back, the text stays consistent.

Shared values also break any switch that has separate case labels for two aliases, for example Pizza and ProdutoGrade. That would now be a duplicate case and fail to compile, so callers still need a look. The same goes for anything that persisted the old 7–22 numbers.

A test should build a two-flavour pizza (products with type 5) plus a complement (type 3) through the Comanda wizard. It should then assert that the stored item types match what the legacy wizard produces for the same lines.